The stop-audio trigger fades its sound out over 3 seconds as soon as it starts up, whether or not the player is anywhere near it. It should wait until the player enters or leaves its zone, as its enter and exit options say, so intro sounds can play until the player reaches them.

Right now the component first makes sure at least one of onTriggerEnter and onTriggerExit is set, turning enter on when both are off. Then, in that same startup method, it calls audio.FadeDownAll(3f). So the flags are set but never used, and the fade starts at once. I will keep the defaulting and move the fade into OnTriggerEnter and OnTriggerExit, each guarded by its own flag. I will not add a distance check in Update, because the zone can be any collider shape. Each handler must react only to the player. I will compare collider.attachedRigidbody with AssetManager.Player.rigidbody. A collider with no rigidbody gives null, which should not match, assuming the player always has a rigidbody.

This only works if the object has a collider with isTrigger set. The scene setup has to add a BoxCollider, place it and size it, and that setup should be checked. The old test expected the fade to start on its own, so it needs rewriting. The new test should confirm the volume stays at 1 while the player is outside the zone. It should then confirm that after the player enters, the sound is still playing partway through the fade and is fully stopped once the fade ends.